After a player logs out and back in, the total rank board can show leaderboard scores left over from the earlier session rather than what the new login reads. Each stance's row should show the current score, such as a just-finished run's best.

In UI_TotalRank.UpdateLeaderboardRankAll, the GetGpGLeaderboardInfo callback walks Util.leaderboardIDs and fills PlayerInfo.Instance.m_LeaderboardScores and m_LeaderboardRanks. It never empties them first. PlayerInfo is a singleton that probably outlives a logout. On a second login the new entries then land after the old ones, and index-based reads probably still pick up the stale values. I could clear the lists in the logout path instead. But clearing them at the start of the callback also covers any repeat refresh within one session, and it keeps filling and resetting in one place. So both lists get cleared there.

The test extends the existing run scenario. It takes RewardManager.Instance.RewardScore, logs out through Button_Option, m_BtnLogout and m_TwoBtn/Btn_Ok, then goes through SplashManager until GameScene01_test1 loads. It opens Button_TotalRank and checks the UI_RankInfo row at the equipped stance's index in GameInfo.m_StanceList. That row's m_LabelScore must equal the score's ToString(). I still need to confirm that ChangeScore leaves a plain number in that label, so the comparison holds.